After a preset is picked from the drop-down (for example Painterly), PresetName still returns the old name or null, while SelectedItemText reports the new choice. PresetName should report the preset that is actually checked in the drop-down, and still give null for Custom.

PresetName currently walks this.mnuPreset.Items and returns the text of the first checked item, or null if that item is mnuItmCustom. The drop-down the user sees is made of clones under mnuMain.DropDownItems, and CheckOnly probably sets the check mark on those clones rather than on the master list. So after a selection, the master list's check state is stale, and PresetName disagrees with SelectedItemText. I'll read mnuMain.DropDownItems instead. That collection can hold separators or other non-menu items, so I iterate as ToolStripItem and only look at ToolStripMenuItem entries that are Checked. The clones are not the same object as mnuItmCustom, so identity no longer works. I compare text against mnuItmCustom.Text instead, which assumes no real preset shares Custom's text. The doc comment needs updating to match.

The test that selects Painterly should also assert that PresetName equals "Painterly", next to the existing SelectedItemText check.